When the Registry page first loads, the properties grid should tell the user to pick a registry ("Please select an registry to view related requirements!"). Today that prompt never appears, so users get no guidance on where to start. The prompt should show over a single blank row.

BindGridRegProperties asks GetRegPropertiesDS(0) for the properties of registry id 0. It only builds the empty-state view (a new DataSet with an added table, with Columns[0] and Columns[2] of PrettyDataGrid2 hidden) when that call returns null. The call probably returns a real but empty dataset for id 0, because registry 0 has no properties. So the null branch never runs, the grid is left unchanged, and the prompt never renders. Building a fresh DataSet does not help, since nothing reaches that path.

I am flipping the condition to act on a non-null result. I take the returned dataset as known-empty and add one blank row to ds.Tables[0] with NewRow and Rows.Add, then keep the existing column hiding and binding. This relies on the dataset always carrying a first table, which is worth checking in GetRegPropertiesDS. The doc comment needs to match the new behaviour. The web test should assert that the prompt text is in the HTML of Request/Registry.aspx right after sign-in, before any registry is selected. It should also confirm that the later select-and-save flow still works.